The site settings class exposes its members under names that don't match what they hold. The `ConfigWriter` property returns the per-site file rules: upload and download charsets, permissions, the file filter and transfer types. `ProfileWriter` returns the certificate validator. The private fields behind them, and the field holding the settings store, have unclear names too. Anyone reading or calling this code has to look up what each member really is. I want these exposed under names that say what they hold, with every caller updated. Loading and saving settings must behave exactly as before.

Right now the settings class keeps three oddly named fields. `myFileOwner` is the `SettingsBinder` that `OpenStore` builds as an `IniFile`. `class_MyBookMark` is a `SyncActionSet`. `class_LocalFavolitesFolder` is a `CertificateValidator`. The public properties built on them are `ConfigWriter` and `ProfileWriter`, and their Japanese region headings describe them as settings writing and profile writing. Neither object writes configuration or profiles. The `SyncActionSet` is the collection of file rules (charsets, permissions, filter, transfer types) that `Load` applies and `Save` evaluates. The `CertificateValidator` is what `ValidateCertificate` asks to accept or reject a certificate. The names give a reader no hint of this, and the XML comment on `Save` carries the same confusion when it talks about "the writer".

The fix is a plain rename. The store field becomes `store`, the rule set becomes `fileRules`, and the validator field becomes `certificateValidator`. The public properties become `FileRules` and `CertificateValidator`, and the region headings and the `Save` comment get wording that matches. I could keep the old properties as obsolete forwarding members next to the new ones. However, the callers I know of all live in this solution: the menus, the account settings dialog, `RemoteItemMenu` and the tests. So updating them directly is cleaner than leaving two names for the same thing.

The property `CertificateValidator` has the same name as its type. C# allows that. Inside the class, the field declaration `private CertificateValidator certificateValidator` and `new CertificateValidator()` in the constructor are type contexts. I expect them to resolve to the type, not the property, but I'll confirm the build has no ambiguity. The more serious edge case is persistence. `Load` and `Save` call `store.LoadObject(this, "Config")` and `store.SaveObject(this, "Config")`, which probably reflect over the object's members. If they pick up public properties, a renamed property could change or drop an INI key and break existing files. Both properties are getter-only complex objects, so they are probably skipped. The file rules and validator are read and written separately through `ApplyAll`/`EvaluateAll` and `LoadFromIni`/`SaveToIni`. Still, I need to check how the binder chooses members before I trust this. The order in `Save` stays the same: the rules and validator are written with the version that was loaded, and only then is `SettingVersion` raised to 2. The doc comment keeps explaining that order, and keeps noting that `Save` throws when no store is attached.

While I'm in this file, I'll also fold the temporary `arrySegsINT64` in the address parsing into the `IPAddress` constructor call. It is the same `BitConverter.ToInt64(arrySegs, 0)` value passed to the same constructor, so nothing changes in behaviour.

Everything outside the class that reads `ConfigWriter` has to switch to `FileRules`. That covers the file filter menu handlers, the account settings dialog's load and apply methods, `RegisterAttributes` in `RemoteItemMenu`, and several test files. Anything using `ProfileWriter` has to switch to `CertificateValidator`. I'll search the whole solution for both old names, including designer files and any reflection or string-based lookups.

The tests only need to follow the rename, but they should keep holding the behaviour. The save and reopen round trip must still restore each rule list: the charset encodings, the "755" permission code, the filter values and patterns, and the Ascii transfer type. It must also still produce `SettingVersion` 2 and the same password. Ideally a test also confirms that the key names in a saved INI file are unchanged, so a rename like this can't silently affect existing users' files.